The folder-session test harness builds its own service container and gives callers no way to add to it. Tests for the folder-session screens' view models (scan, preparation card, loose-file review) need the GUI's own services registered, for example a confirm dialog that answers as a user would. The harness should let a test add registrations while existing callers keep working unchanged.

Today FolderSessionHarness's private constructor fills a ServiceCollection with the app paths and the single EventLogService, then calls BuildServiceProvider straight away. CreateAsync only takes no arguments, so a test that needs something the GUI supplies, such as the confirm-dialog service a screen view model resolves from a scope, cannot get it into the container. Once the provider is built it cannot be added to, so the hook has to run before the build.

I'll add an optional Action<IServiceCollection> to CreateAsync and pass it through to the constructor. There it is invoked after the harness's own registrations and right before BuildServiceProvider. Running it last means a test can also override a harness default if it ever needs to. Making the parameter optional with a null default keeps every current CreateAsync() call compiling and behaving the same. I'm choosing a callback over a list of prebuilt descriptors because it matches how the application registers its own services. The new screen test should pin this down: it registers a confirm-answering service through the callback and then drives scan, preparation and loose-file review through scopes from the harness's provider.